A save file that is cut off partway through its header, shorter than the three integers it begins with but not empty, should be reported as a loading error like an empty file. Today it is read past its end instead. When iCloud is unavailable, the load path should also not depend on a stale result left over from an earlier iCloud check.

The loader already rejects a zero-length gameBytes with a warning and a null return. Past that point it probably reads three int-sized header fields straight away, so a file of a few bytes runs off the end of the array. That likely ends in an exception rather than the clean LOADING_ERROR path. I'll add a second early return when the length is below 3 * sizeof(int), with its own "too short" warning. I'm keeping the empty check separate so its message stays distinct. A single length check at the top is simpler than guarding each read.

While I'm here, the iCloud branch contradicts its own comment. It casts asyncOperation.result to bool before testing iCloudAvailable, so the leftover value from FileExists is read even when iCloud is off. Putting !iCloudAvailable first lets the short-circuit skip that cast.

The test should write a five-byte file that is cut off inside its header, and assert that the LOADING_ERROR alert appears.